Several local variables in the structure trigger and signal code have names that say something other than what they hold. Examples are a toggled level called "cached", a zone output called "command", and out-parameters named "applied" or "shuttleSimulating". Rename them so the names match their contents. Behaviour must stay the same. The goal is readability for whoever works on this code next.

In the loop over targets, each PlacementInstance's level for `id` is read with GetLevel and inverted. The result is written back with SetLevel and passed to each node's `Trigger.OnInput`. That value is stored in a variable called `cached`. Nothing is cached: it is the new, toggled level. I'll rename it `newLevel` so the call to OnInput reads clearly. The copy of `instance.Nodes` and the per-node try/catch stay as they are.

This is a rename only, so there are no edge cases. The same kind of cleanup applies to sibling files. In the zone setup, `command` becomes `output` to match the property key and the field it is assigned to. The out-variables passed to TrySetLightState become `anyLightEnabled`, the parameter's declared name. The one passed to TryMoveShuttle becomes `isOffset`, though I still need to check that name against TryMoveShuttle's own out-parameter. Existing tests should pass without changes. The only check needed is that everything compiles with no new shadowing or name clashes.